Three robustness problems in the policy editor page. An opened certificate file stays held after its contents are read. The details window tries to show results from a failed asynchronous call. Leaving the page can throw if the shared Save/Cancel buttons are missing. Each should fail gracefully or release what it holds.

When a file is chosen, the code sizes a buffer from openFile.File.Length and fills it with a single fs.Read. It then trims the extension to get the name, but the stream is never closed. The file handle probably stays open until garbage collection, which can block reopening the same file. I'll close fs right after the read. A using block would be cleaner, but the stream's lifetime is set up outside this section, so an explicit Close is the smaller fix. The single-Read assumption stays as it is.

The completion handler for the details call only checks e.Result != null. On a failed async call, reading Result usually throws, so I'll check e.Error == null first and let the short-circuit skip Result. In the navigation-away handler, btnSave and btnCancel may be null, perhaps when the page leaves before its template parts exist. I'll guard each unsubscribe separately. Tests should cover a failed service call and navigating away with either button unset.